The brass bushing tool (BuchaLatraoAction) sometimes leaves a bushing facing the wrong way. Today orientation is fixed only by flipping the facing, and that only corrects a bushing that points straight back into the pipe. On horizontal runs a bushing can be placed at another angle and still look wrong. Every new or adjusted bushing should end up facing outward along the pipe at each open end, so the plumbing model reads correctly.

Right now, when a bushing is created at an open connector, the action checks whether FacingOrientation has a negative dot product with the outward direction and calls flipFacing if so. Existing bushings get the same test when AjustarSentidoExistentes is on. A flip only reverses the facing. A new instance's default facing has no reason to line up with a pipe's axis, so a bushing can end up perpendicular or oblique, and both new and existing ones can be left pointing sideways. My plan is to rotate the instance about a vertical line through its LocationPoint by the angle between its facing and the outward direction in plan, using ElementTransformUtils.RotateElement. For vertical pipes a rotation about Z cannot change which way it faces along the axis, so in that case I keep the flip. I skip rotating when the angle is essentially zero and report whether anything changed. One helper serves both new and existing bushings, so the BuchasReorientadas count stays correct.

The existing test's pipe and bushing stay in place. I add a second run of two pipes joined by a union fitting along X, so only its two outer ends are open. The test expects three inserted bushings and one reoriented. It also looks up each new bushing by its location and asserts it faces -X at the left end and +X at the right end.